Clean up the certificate-loading helper in the NFBLibrary utilities. It converts strings that are already strings (`ToString()` on a `Substring` result) and stores a value in a temporary variable only to return it on the next line. It should read cleanly, with the same behaviour for callers. This is part of a wider tidy-up of the Util and Requisicao code.

The helper splits `certificaNome` at the "|" separator into a path and a password. It then calls `.ToString()` on the `Substring` that gives `senhaCert`. `Substring` already returns a string, so that call does nothing. At the end of the selection branch, it copies `collection1[0]` into a local `x509Cert2` and returns that local. Neither step changes behaviour. They are noise that makes a reader wonder whether a conversion or copy matters.

I'll drop the redundant `ToString()` and return `collection1[0]` directly. `cStat` and `msgRet` are still set before the return, so the outputs stay the same. I'm leaving the separator handling alone, including the noted case where IndexOf is -1 and Substring throws. Fixing that would change behaviour, and this pass is meant to be purely cosmetic. The same kind of cleanup goes into the other Util and Requisicao files. A test should confirm that the password is still taken from after the "|" and that the selected certificate is still returned.